The debug switches that force a player's car upgrades (maxed speed, maxed acceleration, maxed fuel, everything maxed, and so on) write the number 7 directly as the "fully upgraded" level. The rest of the game is moving to a single shared value for the upgrade cap. If that cap ever changes, these debug setups would quietly stop producing truly maxed cars, or would ask for a level that gets clamped. Testers would then be balancing tracks against the wrong car. The forced "max" level should always match the real upgrade cap.

In CarItem, each of the DebugInfo flags nForceUserCarUpgrades_MinAcc_MaxSpeed, nForceUserCarUpgrades_MaxAcc_MaxSpeed, nForceUserCarUpgradesFuelMaxRestMax, nForceUserCarUpgradesFuelMaxRestMin and nForceUserCarUpgradesFuelMinRestMax drives a block. Each block calls debug_forceUpgrades on the four entries of mUpgrades: speed, fuel, acc and damage. It passes either 0 or the literal 7. The 7 means "maxed", but nothing ties it to the cap that CarUpgrade actually enforces.

CarUpgrade is being switched from its own literal 7 to Defines.nMaxCarUpgrades. That covers its clamp when a count is set, its getUpgradeRatio divisor, and its isMaxUpgraded comparison. Once that happens, CarItem is the odd one out. If the cap is raised, forcing 7 leaves the car short of max: isMaxUpgraded returns false and getUpgradeRatio returns less than 1. Anyone using these flags to test a "fully upgraded" car is then testing something else. If the cap is lowered, the clamp probably pulls 7 down, so the result is correct only by accident. I should confirm that debug_forceUpgrades goes through that clamping setter rather than writing nUpgrades directly.

The fix is to pass Defines.nMaxCarUpgrades wherever these blocks now pass 7, and leave the zeros alone. I considered adding a helper on CarUpgrade, such as a "force to max" call, so CarItem never names the number at all. That would be a new API only for debug code. Referencing the same constant that CarUpgrade now clamps and compares against gives the same guarantee with less surface. A constant local to CarItem would just recreate the drift problem. The same file-by-file replacement is happening for other literals: car count, level count, screen width, checkpoint cap and fuel-death speed. Using Defines here keeps the approach consistent.

Behaviour stays the same as long as the cap is 7. The blocks still run in the same order, so if several flags are set at once the later block wins, as before. The block for nForceUserCarUpgradesFuelMinRestMin comes after these, and I should check it for any leftover 7 as well. I should also search the rest of the project for other places that treat 7 as the upgrade cap. Shop pricing around getPriceForNextUpgrade and any UI that draws upgrade pips probably deserve a look. Not every 7 is this cap, so each one needs judging before it is replaced.

One edge case is getUpgradeRatio. It divides by the cap, so Defines.nMaxCarUpgrades must never be 0. I'm not adding any guard for that in CarItem, because the value is owned by Defines.

A useful test sets each debug flag in turn and builds a CarItem. For every category the flag should max, it asserts that isMaxUpgraded is true and getUpgradeRatio equals 1. For every category the flag should zero, it asserts the ratio is 0. If the test reads the expected cap from Defines.nMaxCarUpgrades instead of hard-coding it, it stays valid when the cap changes. That is exactly the kind of regression this work is meant to prevent.